The big map view is attached straight to the pause panel, so it appears across the whole pause menu instead of only on its map tab. The map should belong to the pause menu's map tab and be visible only when that tab is open.

Right now the scene setup parents the big map's View object, "MapView", directly under pausePanel's game object. The camera, position and icons are wired up around it, but the view itself ends up in the pause panel regardless of which tab is selected. Since the pause menu now has tabs, the map should live under the map tab's panel so the tab's visibility controls it.

The simplest move is to parent the view under the object named "MapTabPanel" by finding it by name. I need to check that this panel exists and is active when this setup runs, because a lookup by name won't find an inactive object. The camera and icon setup stay as they are.

A map test elsewhere now runs the engine for 1.6 seconds instead of 1.1 before checking that the zone sprite is named "ZoneMartinez" with full alpha. That change probably comes with this restructuring, but I should confirm why the timing moved. A test should pin down that the view's parent is the map tab panel.